When a Z-tilt or pantoscopic angle is re-measured or a new photo is taken from the measurement screen, only the stored image is updated. The angle value and its on-screen label keep the old reading. The shown and stored angle should follow the new measurement.

In the handler that reacts to a re-measure for a given AngleTypeEnum, the ZTilt and Panto branches each copy the menu's image into ztiltImage or pantoImage. They never touch measure.ZTilt, measure.Panto, ztiltLabel or pantoLabel. As a result, the picture changes but the value used for the calculations and the degree label do not. I plan to set measure.ZTilt or measure.Panto from the menu and write the label as "{0}°" in each branch. I will do this only when the menu's bitmap reference differs from the one already held, so a round trip with no new image does not copy the bitmap again or overwrite the angle. The existing comment says the old bitmap is not disposed. I am leaving that as it is.

The menu side gets the same guard: it passes the new image to eventArgs and moves the spinners. Its measure buttons also stop closing the dialog with Cancel. A test should cover two cases. A changed image must update measure and the label. An unchanged image must leave both as they were.